A data form editor bound to an items source with a value member misbehaves in two ways. Looking up the selected value throws a NullReferenceException when any item's value-member property is null. After the items source or ValueMember is replaced with items of a different type, lookups still read values the old way and fail or find nothing. Lookups should tolerate null values and follow whatever source and member are current.

The index lookup walks ActualItemsSource and calls Equals on each item's member value, so an item whose member is null throws instead of just not matching. I'll switch to the static object.Equals. That way a null member matches only a null value and does not throw. GetActualSourceValue builds actualValuePropertyAccessor once, from the first item's type, and never rebuilds it. Assigning a new ItemSource keeps the old accessor, which is bound to the old item type and member. Changing ValueMember keeps it too.

I'll reset the accessor to null wherever a new ItemSource is taken, before MakeActualValues runs. In GetActualSourceValue I'll rebuild whenever the cached accessor's PropertyName differs from ValueMember. A null accessor counts as a mismatch unless ValueMember is also null. This covers a ValueMember change with no hook in its setter. The old guard skipped creation when ValueMember was empty. The new one still skips when the cache is null and ValueMember is null, since the two are equal. With an empty ValueMember it probably calls PropertyAccessor.Create each time, so I need to check how Create treats an empty member. Tests should cover three cases. A null member value with a non-null lookup returns the right index or -1 without throwing. Swapping to a source of another item type resolves values correctly. Changing ValueMember on the same source uses the new property.